The wallet windows no longer respond to server replies. After the first trade password is created, the first-password mask stays on screen. The first-open prompt, the transfer-password step and the transfer-success step do not react either. Wallet replies are now handled by the receiving component, and the windows need to follow those replies again. They should also clear the entered passwords and phone code as before, so the first-password flow and transfers can be finished.

`WalletWindowsSet.Update` checks four static one-shot flags on `WalletEventHandle` each frame: `FirstOpen`, `FirstPassSet`, `TransOK` and `TransConfirm`. For each one that is set, it runs the matching window method and resets the flag. Reply handling now seems to live in `WalletRecieveMsg`, which dequeues one `RecieveWalletInfo` entry per branch. If nothing in that path sets the `WalletEventHandle` flags, `SuccessFirstCreatPass` and the others never run, and `Mask_` stays visible. The cleanup paths also clear passwords through static `TransPassjudge` fields. That probably no longer matches the `TransPassJudge` component the flow now uses, which holds `TransPass`, `Confirm_TransPass` and `TransPhoneCode` per instance. Both points still need a look.

I could have `WalletRecieveMsg` call into `WalletWindowsSet` directly, but that would tie the receiver to this window. I'll keep the existing polling pattern with the least churn. The four flags move onto `WalletRecieveMsg` as public statics. Each is set in the same branch that already opens the related panel, and `WalletWindowsSet` reads and clears them as it does today. `TransConfirm` is set only when the success log's sender matches our own address, just like `OpenSuc`. The password clearing goes through a serialized `TransPassJudge` reference, `m_Message`. That reference has to be wired in the scene, because a missing one would throw in `Update` and in the close handler.

The test should show that `CreatFirstPassSet` turns `Mask_` on. It should then show that after `SendCreatMsg` and the success tip appear, the engine eventually hides `Mask_`.